The avatar's part inventories cannot be put in a fixed order. Parts must be drawn in their layer order, which follows each part's type, and inventory lists should show parts in part-id order. Without these orders, layering and listing come out wrong or shift between runs.

Today every AvatarPartInventory adds itself to a static registry, and the inventories come out in whatever order they were built. Nothing orders them by the part they hold. Two orders are needed: by AvatarPart.Type, which is the order the parts are layered in, and by AvatarPart.PartsID for listings. I want two small IComparer<AvatarPartInventory> classes so callers can pass either one to List.Sort. Making the inventory IComparable would give it only one natural order, and repeating lambdas at each call site would let the two orders drift apart.

Each compare reads x.AvatarPart and y.AvatarPart directly. If an inventory can hold a null part, for example from an unknown part id, the sort would throw. That still needs a look. List.Sort is not stable, so inventories with the same type keep no set order among themselves. Callers that sort the registry need to be pointed at these comparers. A test should sort a few inventories with mixed types and ids, then check that Type ascends under one comparer and PartsID ascends under the other.